Creating an invite accepts any object as its request body, so a caller can send a payload with the wrong field names or shape and nothing catches it until the server rejects it. The invite call should take a proper typed request so mistakes surface at compile time and the method can be tested.

Right now `CreateInviteAsync` on `SyncApiClient` takes `object body` and hands it straight to `PostAsync<InviteResponse>` for the "invites" URL. Call sites probably build an anonymous object, so a misspelled or missing property still compiles and gets serialized into whatever JSON it produces. The other calls on this client work with named response types such as `CalendarsResponse` and `InviteResponse`. The request side should match that, with an `InviteRequest` type that owns the wire names, probably through `JsonPropertyName` attributes like the ones the backup code uses on `BackupItem`. Then the field names live in one place.

I will narrow the parameter to `InviteRequest` and leave the URL, token and return type as they are. Every caller that passes an anonymous object has to be converted, and I still need to check each one. I'm also adding an explicit `using System.Net.Http`, probably so the file doesn't depend on implicit usings that may differ between projects. A test should route the call through `StubHttpHandler` and read the request body inside the callback. It should assert the exact JSON property names and the "invites" path.